The host program shows what the mod does to the merchant and the backgrounds, but it says nothing about the Necrobinder's rest site, which the mod now restyles. A reader running the host has no way to confirm that the original Necro art and its fire are hidden, that the replacement layers, viewport, sway animation and soft display are in place with the right textures and shader settings, or that putting the flame out dims the art as intended. The host should play the rest-site case too and print enough detail to check these by eye.

Right now the host loads the mod, then plays the character, background and merchant jobs, printing scale, position, animation and whether HeadBoneNode survived. The Necrobinder already exists as a character model, because the earlier jobs use it. The rest site is the missing case: NRestSiteCharacter for a Player built from the Necrobinder. The mod changes that scene a great deal, and nothing in the host's output reflects it.

The new block follows the merchant pattern. It builds NRestSiteCharacter from new Player(necrobinder) and adds it to tree.Root so its _Ready runs the way it does in the game. Then it prints Visible for "Necro" and "%NecroFire", which should both be false. Next it walks to the injected art. I take the first child of ControlRoot instead of looking it up by name, and I print its Name, which shows what got injected there. Under it are BoobaViewport, with its size and transparency, and BoobaViewRoot, with its scale. For each of the three layers I print the texture path. For the overlay animator I print the autoplay name, length, loop mode and track paths. For BoobaDisplay I check that its texture is the viewport's texture, since that is how the art reaches the screen.

For the materials I want the shader path and every uniform's current value, without hardcoding which uniforms exist. Godot's ShaderMaterial gives no easy way to list uniforms here, so I pull names out of shader.Code with a simple regex, uniform, then a type, then a name. That misses uniforms with hints or arrays written in unusual forms, but the printed names come from the shader file itself, so anything missing will be obvious. I put this in a local static function, ShaderText, which returns an empty string when the material is not a ShaderMaterial with a shader. That keeps the layers without a material clean, and it means I need Regex, Linq and the generic collections imports.

The dynamic part comes next. I call HideFlameGlow and then run a single tree.Process(0.3). The tests split this into 0.2 and then 0.1. After 0.2 they expect pulse_amount at 0 and layer_brightness still at 1. After a further 0.1, a total of 0.3, they expect the base modulate to be 0.7 grey. So one 0.3 s frame should show the end state of the tween. I print the base layer's Modulate along with layer_brightness and pulse_amount from the glow material. I read these after the frame so the printed values show what the tween reached, not what it started from.

On edge cases: the null-forgiving operators (!) check nothing, so the next member access will throw if the mod failed to inject. For a host program that is acceptable, because a crash at that point is a clear signal. The sway animation is looked up in the default library ("") using the autoplay name, which matches how the tests find it.

The companion tests pin down what the printed values should show. Both Necro and NecroFire are hidden. The viewport is 723 by 898 and transparent. The view root scale is 0.312. The layer textures end in 01, 02 and 03. The glow layer uses restsite_glow_mask.gdshader and the display uses restsite_soften.gdshader. The sway runs 4.8 s with linear looping over position, rotation and scale. Running _Ready again leaves only one child and makes the art visible again. Another character's rest site is left untouched. The host output is a human-readable mirror of these checks.